When the project database path uses forward slashes, as on a non-Windows host, the short database name shown for computer accounts holds the whole path instead of just the file name. The name should be cut at whatever directory separator the platform uses, not only at a backslash.

In ComputerAccount, strComputerAccountName comes from the path that GetDbName returns. The code calls InStrRev for a literal "\" and takes Strings.Mid from one character past that position. If no backslash is found, InStrRev returns 0, so Mid starts at position 1 and keeps the whole string. On a platform where paths use "/", that fallback always fires, and the account name is the full path. Group, User and the Collect caller use the same idiom and have the same flaw, so each needs the same fix. The explanatory comments also need updating so they stop saying "backslash".

I'd swap the literal for IO.Path.DirectorySeparatorChar and keep the Mid/InStrRev form and its "no separator keeps everything" behaviour. Path.GetFileName would be tidier, but it also treats the alternate separator as a split point. That could change results on Windows paths that contain "/", so I'm keeping this fix narrow. The trade-off is that a Windows-style path read on a Unix host will still not be split. Tests should cover:
- a separator-terminated path
- a path with no separator, which should come back unchanged
- a native path with several separators, which should yield only the last segment